The news detail page misbehaves at its edges. A page number past the end, or a jump-to-page entry past the end, lands on a page that doesn't exist. Articles with many page breaks fail. Unknown news ids crash instead of showing the standard error page. All four should be handled gracefully.

The splitter stores the pages of an article in a fixed array of 20 entries, filled by index as it finds "[page]" markers. Beyond 18 markers, the index goes past the end of the array. The requested pageIndex is then used without any clamping. In the jump-to handler, a page_go of PageCount + 1 or more sets PageIndex to PageCount, which is one past the last zero-based page. The redirect also reuses the raw page_go, so the out-of-range number ends up in the URL. The rights lookup reads dv[0] without checking that any row came back. I plan to size the array from the split count plus one and clamp pageIndex into 1..pagenumber. In the jump-to handler, I'll cap PageIndex at PageCount - 1 and redirect to PageIndex + 1. When the lookup returns no rows, I'll redirect to the existing error page with ErrorId=5. That redirect probably ends the response before dv[0] is reached, but this still needs a look.

The tests extend the existing front-end news test. The article set up earlier in that test probably has three segments. Requesting its page 9 should show the third segment. Posting TextBox1=9 through Go_TO should land on /News/3/. A new article with 20 "[page]" markers must render its 21st page containing the final segment. A fresh unused id must end on a URL containing ErrorId=5.